In the helpers that map a case-source label to its code (AJLY) and that replace an empty value with a single space (CheckIsEmpty), the local result variable is named hegCharToName. The name has nothing to do with what these methods compute, and it reads like a leftover copied from another helper, which confuses anyone maintaining the code. Rename it so it clearly says it holds the value being returned. The behaviour, the mappings and the return values must stay exactly as they are.

AJLY starts a string at empty. It switches over Chinese case-source labels such as "检查发现", "群众举报" and "巡查中发现" and assigns codes "01" through "08", with several labels sharing a code. It returns the string, which stays empty for null, empty or unknown input. CheckIsEmpty starts the same kind of local at a single space and swaps in the input when it is non-empty. Both call that local hegCharToName. What the name means is unclear, and it does not describe either result, so it misleads readers. That is the whole problem.

I am renaming it to retValue in both methods. The name says plainly that this is the value being returned. I'm keeping the variable-plus-break shape rather than switching to early returns or a dictionary lookup, because that would change structure in a task that is only about clarity. It would also make it harder to confirm that every mapping is unchanged. The variable is local to each method, so no caller or signature is affected and nothing outside these methods needs editing. Other helpers in the same class may use the same name, and I should check them for consistency. That is a separate cleanup, though.

Since behaviour must not move, a test should pin down the mapping. Each listed label should return its current code, with "群众投诉" and "媒体曝光" still giving "03" and "上级行政机关交办" still giving "04". Null, empty and unrecognised labels should return an empty string. CheckIsEmpty should return " " for null or empty input and return the input unchanged otherwise.